Enemies, and the boss, sometimes spawn inside objects listed in avoidSpawns. When several avoid objects exist, a position re-rolled to escape one can land inside an object that was already checked. If the avoid objects cover the whole spawn area, the wave hangs forever. Spawned units should end up outside every avoid object whenever there is free space left, and spawning should never freeze the game.

Right now both the enemy spawn and the boss spawn walk avoidSpawns in order. For each object they fetch its Renderer and re-pick randomPos inside spawnArea until the point is no longer inside that one object's bounds. That causes two problems. First, a point re-picked for a later object is never checked again against the earlier ones, so it can end up inside an earlier object. Second, if one object's bounds contain the whole spawn area, the while loop never exits and the frame locks up. The existing comment even admits both issues.

I'll change the loop condition so it asks whether the point lies inside any avoid object at all, using avoidSpawns.Exists with each object's Renderer bounds. I'll also add a retry counter, declared once per spawn before the foreach, that stops re-picking after 100 tries and keeps the last point. I'm keeping the surrounding foreach instead of restructuring. With the any-object check, the first pass already settles the point, and later passes fall straight through, so the result is the same with less churn. The boss path gets the identical fix. A test should fill the spawn area with two blocks that leave only a narrow strip free, then assert that every enemy in the wave lands in that strip and that the wave still spawns its full count.